The UI tests for the hub drop-down only check the first two entries. A hub list with extra or leftover entries, for example after switching servers in preferences, would still pass. The tests should assert the complete list of hubs: exactly "Alpha", "Beta" at startup, and exactly "Gamma", "Delta" after the flow URL changes. They should also read the drop-down items and the bin tree's first child node in a way that works with how these control types expose their collections.

Today the two tests build an array from cboHub.Items[0] and cboHub.Items[1] and compare it with the expected names. That only proves the first two slots hold the right strings. Anything after index 1 is never looked at, and a list that is too short throws rather than failing the assertion cleanly. The second test is about reloading hubs after the prefs dialog points at a different server, so the list must be fully replaced. A check that lets "Alpha" linger at position 2 misses exactly the regression it should catch.

I'll compare the whole collection instead. I cast the control to ComboBox, take Items, run Cast<object>(), and call ToArray() inside Ui.Get. The comparison against new object[] then pins both the contents and the count. For the single-element check after construction I keep indexing, but through the ComboBox view so the item type is the plain object list. Reading through ComboBox rather than RadDropDownList's own Items probably avoids a wrapper item type that would not equal a string. I still need to confirm that RadDropDownList really converts to ComboBox in this project. For the tree, tvwBins.Nodes.First().Nodes.First() avoids relying on an indexer on the node collection, which the RadTreeView type may not offer. It still needs System.Linq, which I expect the file already imports for Cast.

Everything stays inside Ui.Get so collection access happens on the UI thread. The SelectedIndex assertions and the tree node text and count checks stay as they are. The tests should then fail if a hub list gains, loses or keeps stale entries, and still pass when the hubs match exactly.